The content-to-OpenMath conversion code calls its node and element APIs through opaque short names such as cE, qE, zE and sv. Readers have to trace every call to learn what it does. Those members should carry descriptive names so the conversion pipeline can be read and maintained.

In this file the conversion path builds a ContentElement tree, then reads the resulting OpenMathNode's value and serialises it. Along the way it calls qE to build each element after descending into it, zE to record a text label, sv to attach a child element, and cE to fetch the node's LC value. These names say nothing about their behaviour. The doc comments on the element class already describe qE as the default build that attaches children's nodes. I'm renaming the methods to GetValue, Build, AddLabel and AddChild, matching their bodies.

This is a rename only, with no behaviour change. Because the methods are virtual, every override and caller in the element subclasses and the OpenMath node classes (application, symbol) has to move in step, or an override will no longer match a base method and the build will fail. Related members like uv, wE, yG, yF and aG get renamed at the same time. A full build plus the existing conversion round-trip test should confirm the output is unchanged.